The DMM document class carries needless noise that makes it harder to read. The dB and dBm checks upper-case a literal that is already upper case and compare a bool against false. Several return types spell out System.Collections.Generic and System.Windows namespaces in full. The refresh entry point takes a parameter called bFlag that says nothing about its meaning. The code should read plainly, with behaviour left exactly as it is.

Today the read path picks dB or dBm formatting with conditions like strCalcMode.ToUpper() == "DB".ToUpper() && bCalcState != false. Calling ToUpper on a literal that is already upper case does nothing, and comparing a bool to false is just the bool. So I write these as strCalcMode.ToUpper() == "DB" && bCalcState, and the same for "DBM". The left side still upper-cases the mode, so matching stays case-insensitive. The existing comment still holds: when calc is off, the reading falls through to normal formatting.

The fully qualified return types on GetCurrentMenuList, GetCurrentTerminals and GetGraphDataList become List<tagMenu>, List<int> and List<Point>. That only compiles if the file already imports System.Collections.Generic and System.Windows, and I still need to check the using block. I also have to make sure no other Point type, such as System.Drawing.Point, is in scope. Otherwise the name would be ambiguous or would bind to the wrong type, and the graph data would no longer match what m_pDeviceProxy returns.

UpdateView(bool bFlag) just passes its argument on to m_pWindow.Update. Judging by how the window uses it, the flag is the online state, so I rename the parameter to bOnline. Renaming it in the window's Update, UpdateProxy and its delegate at the same time keeps the name consistent across the boundary. Parameter names do not affect callers that pass arguments by position, but any call using bFlag: as a named argument would break, so I should search for one. Nothing here changes behaviour. A check that dB and dBm readings are formatted only when calc is on, with the mode in upper or lower case, would confirm that.